GGVS dangerous-goods names do not appear in the user's language when loading data is read. The two GGVS descriptions are looked up under the column name, so the lookup never matches an actual GGVS entry and always returns the untranslated text from the cursor. The lookup should use the real GGVS number of the record, so that both translated names appear wherever GGVS names are shown. The same fault exists in a second reader, which needs the same fix.

When the loading record is read, the code stores the GGVS number in strGGVS_NrZ. It then calls ObdemexBasePage.StammdatenUebersetzung with table 103 and 104 for the two GGVS descriptions. The key it passes is PrabordDB.CWKLNG.NOWKT("VE_GGVS_NR"), which is the resolved column name, not a value read from the cursor. A comment above the calls even claims this is intended. Because of that, the translation lookup probably never finds a master-data row for any real GGVS number and falls back to GGVS_BEZEICHNUNG_1 and GGVS_BEZEICHNUNG_2. Translations of GGVS names therefore never take effect.

The fix is to pass strGGVS_NrZ as the key, since it already holds the value read from VE_GGVS_NR a line earlier. Reading the column from the cursor a second time would give the same value for no gain. The misleading comment goes as well, so nobody restores the old key. The other reader passes the column name as the key in the same way, although it holds the number in strGGVSNr, and needs the identical change. In that file I am also adding empty DB_KUNDEN_DATEN fallbacks for buyer and supplier in the WASSERSTOFF flow, which is a separate fix. An empty or null GGVS number should still fall back to the untranslated description, but I need to check how StammdatenUebersetzung handles an empty key.

A test should load a record whose GGVS number has translations in tables 103 and 104 and check that both names come back translated. A record without a translation should still return the raw descriptions.